The email alarm can be configured with a server, port, SSL and a sender account, but it still cannot send anything. Nothing sends an alarm mail or a test mail. The settings dialog holds recipients as free text, one address per line, and the class cannot take that text as it is. I want the alarm to take that text, skip blank lines and extra spaces, and send alarm mails without freezing the UI. If a mail cannot be started, the caller should get the reason as text and not an exception. Users also need a way to send a test mail. Subjects and bodies can be Chinese, so they must arrive readable.

Today EmailAlarm stores the host, port, SSL flag, sender address and password, and there is a recipient-list setter that takes a List<string>. It also has SendCompletedCallback, which handles the end of an asynchronous send. Nothing ever builds a MailMessage or starts a send, so the alarm settings go nowhere. The settings dialog probably holds the "send to" addresses in a multiline text box. That gives one string with lines separated by "\r\n", not a list.

I will add a string overload of SetParam. It splits the text on "\r\n", trims each line, drops lines that end up empty and passes the result to the existing list overload. Doing the parsing here, and not in each dialog, keeps the rule about blank lines and stray spaces in one place. The split uses only "\r\n", so text that uses bare "\n" would stay as one entry. The dialog's text box probably always uses "\r\n", but that needs a check.

Both the alarm mail and the test mail need the same message: sender, To and CC lists, attachments, and the SMTP host, port, SSL and credentials. So I will put that in one private PrepareMail and not copy it. Attachment paths that no longer exist are skipped quietly, so one missing file does not stop the alarm. Subject and body encodings are set to UTF-8 because the alarm text can be Chinese. Sending uses SendAsync, not the blocking Send, so the UI stays responsive while the server answers. The result then comes back through the SendCompleted handlers. SendCompletedCallback serves the alarm, and SendCompletedCallback_MailTest serves the test; I need to check that the test handler exists and shows its result.

The alarm caller has no try block. So SendMail catches everything thrown while the message is built and the send is started, writes ex.Message into the ref ErrorMsg, and returns false. Examples are an empty or malformed sender for MailAddress, a bad recipient in To.Add, a missing host, or a send already in progress. It returns true once the send has started; that does not mean the mail was delivered.

Tests should cover the parsing first: blank lines, lines that are only spaces, and addresses with spaces around them should give exactly the trimmed, non-empty entries in order. SendMail should return false with a non-empty message when the sender address is invalid or no host is set. With valid settings it should return true, and a UTF-8 Chinese subject should arrive intact.